The agent-group import wizard has three bugs. Custom mandatory fields registered for the first time show their raw field name instead of the friendly name. Cancelling the media-server confirmation prompt still lets the import run. The media-server check only notices media-enabled fields if they happen to be highlighted in the selected list, not if they are merely present. All three should behave as intended.

When a custom mandatory field is first added, the method stores fieldName as both key and value. So the friendlyName argument is dropped, even though the existing-key branch above it stores friendlyName correctly. Storing friendlyName on add makes both paths consistent.

In the import handler, cancelling the media-server prompt logs the cancellation and calls wizardControl1_CancelButton_Click. Control then falls through to RunImport(). I'll return right after the cancel call so nothing is imported.

The media-server check iterates listViewSelected.SelectedItems. That means a media-enabled field that has been moved into the selected list but isn't currently highlighted goes unnoticed, and the prompt is probably skipped. It should scan listViewSelected.Items. Matching stays on item text against the resource captions, so those captions still have to equal the friendly names.

Tests should check three things. A new custom field maps to its friendly name. Declining the prompt never reaches RunImport. The prompt appears when a media field is present in the list with nothing highlighted.